GcbManager and the other manager classes now derive from the dialogs base in Ixbetia.WinACL, and this file no longer compiles against it. The optional `selected` arguments of the GetSel…Ids, GetSel…Uris and GetSel… selection getters refer to a TriState member that the TriState now in scope does not have. The VersionInfo properties no longer resolve to the framework version type. The file should build again. Callers that omit `selected` should still get the "not specified" behaviour, and VersionInfo should still satisfy IGdmBaseAPI. Until then the extensibility layer cannot ship on the new base.

This part of GcbManager exposes selection getters for curve definitions, shape definitions, rule packages, rule scripts, curve folders and curve groups. Each comes in three forms: ids, uris and the objects. All three take an optional `TriState selected` that defaults to `TriState.Unspecified`. The Ids and Uris forms pass it straight to the object getter. The object getter returns an empty array when `_ViewMode` is not the matching `IdeViewMode`. Near the end of the file there is also an explicit `IGdmBaseAPI.VersionInfo` and a protected `VersionInfo`, both typed as plain `Version`.

The sibling partials and IdeAppManager are moving from DialogsBase to `Ixbetia.WinACL.Dialogs`. The usings shift along with that, and a namespace like `ObteTo.Gdm.CommonDialogs` drops out in one place. The `TriState` this file now binds to is probably the WinACL one, and its neutral member is `Default` rather than `Unspecified`. Elsewhere `MetaType.AllTypes` is being renamed to `MetaType.All` in the same way. The bare `Version` probably now collides with, or is shadowed by, another type or member named `Version` that the new base class or an imported namespace brings into scope. I'm inferring that. Whatever the exact cause, writing `System.Version` removes the ambiguity.

I could add a `using` alias for Version, the way `Curve` and `Curves` are aliased in one partial. But an alias at file level would not win over a member inherited from the base class. Full qualification works no matter how the name is resolved, and the other partials and IdeAppManager use `System.Version` too, so I'll match them. For TriState, aliasing back to the old enum would reintroduce the type the base migration is dropping. I'll switch to `TriState.Default` in all eighteen signatures instead.

Default parameter values are baked in at the call site, so the main risk is semantic rather than syntactic. I still need to confirm that `TriState.Default` means the same as the old `Unspecified`, i.e. "don't filter on the selected state" in whatever `GetSel…` does with it further down. If the new enum orders its members differently, callers built against the old assembly would send the old numeric value. Plug-ins compiled earlier should probably be rebuilt, and I'll note that. Callers that pass `selected` explicitly also need checking, because any `TriState.Unspecified` they use will stop compiling and should become `Default` as well.

For VersionInfo, the explicit interface member has to match what `IGdmBaseAPI` declares. I'm assuming that is `System.Version`, but it still needs a look. The protected property forwards from there, and the body stays as it is. Other partials of GcbManager and the related manager classes get the same treatment, and the remaining files that still reference DialogsBase or `Unspecified` have to be found and updated in the same pass.

The first test is a clean build of the extensibility assembly. Beyond that, a test should check that calling each getter without an argument returns the same set as before when the view mode matches, and an empty collection when it does not. It should also check that the Ids and Uris forms agree with the object form. Finally, `((IGdmBaseAPI)manager).VersionInfo` should return the same `System.Version` instance the host reports.